A macro or key name that fills the whole stored name field does not display. When the length byte says the name uses every character the field holds, the list shows the fallback text Text640 instead of the name. In the branch without a fallback, the same name probably raises an unhandled exception. Names of any length up to the field size should show in full, and only a length that truly points past the stored characters should fall back to Text640.

Each name is read as 34 bytes starting at offset 6 of its record and decoded as UTF-16, which gives 17 characters. The length byte at offset 5 is halved to get the character count. The string is then cut with `Remove(count)`, which is meant to keep the first `count` characters. There are three such spots: one reads from the local `buffer`/`back` copy and two read straight from `EEPROM.EEPROMAddress.ProfileData`. Only the first two are wrapped in a try/catch that falls back to `Lan.Language.Text640`.

The cause is an edge case in `String.Remove(startIndex)`. As far as I know, it requires the start index to be strictly inside the string. A count equal to the string length, so a length byte of 34 for a 17-character name, therefore throws. The result is that a full-length name falls into the catch and shows Text640, and in the unguarded third branch it likely crashes. `Substring(0, count)` expresses the intent directly. It returns the whole string when the count equals the length and still throws when the count goes past the end. That keeps the existing comment accurate: a length pointing past the decoded characters still ends up as Text640 where there is a catch. I am swapping the call in all three places rather than adding bounds checks, because the existing try/catch already handles the invalid case.

The third branch still has no catch, so a bad length byte there can still throw. That is worth a separate look. The comment's wording needs to change from Remove to Substring. Tests should cover a length byte of 34 returning all 17 characters, 10 returning 5, 0 returning an empty string, and a value above 35 producing Text640 in the guarded branches.